Every test class that needs a logged-in player in the Village builds its own userinfo and herolist JSON by hand and replays the whole guest login itself. The same long field strings, the thirteen tutorial flags, hero records and deck teams are copied across files with small differences. Changing the login flow or adding a userinfo field means editing each copy, and the copies already differ in quiet ways. I want the Village login and the common fixtures defined once and shared. Each test should state only what makes its player different, and the tests should keep passing as before.

Today this class has three private builders. `Heroes` writes four hero records, 1000..1003 with mobs 1..4 and levels 5..8, plus either one full team in deck 0 or three teams. `UserInfo` splits a space-separated list of integer fields into quoted JSON and adds ActionPoint, masterinfo, the thirteen tutorial flags and an extra tail. `LoginToVillage` calls `Game.Start`, clicks through the title and guest buttons, answers userlogin, userinfo and herolist, and waits 120 frames. DailyPieceDungeonTest, QuestAchievementEventTest and VillageTest have their own near-identical copies. Some click through UIAgree first and some do not. Some send townstate and some do not. That duplication is the real problem, and the drift between copies is a symptom of it.

I want one shared entry point, `Game.ToVillage(account, level, gold, ohoo, fields, herolist)`, that owns the click sequence and the userinfo skeleton. Each test passes only the fields that differ from a baseline. Named fragments cover the recurring pieces: `Game.Fighter` for a player who has fought, `Game.Stones` for the evolution stone counts 4/1/2/3/5, and `Game.Dungeons()` for the daily and piece dungeon state. Hero fixtures get the same treatment: `Game.Hero`, `Game.Team`, `Game.HeroList`, and `Game.Heroes(account)` for the default single-team deck of four heroes.

I could keep a per-class `UserInfo` and only share the login clicks. That still leaves every class owning a copy of the field list, and that list is what drifts. Adding a new userinfo field should be a one-place change. So the fields themselves move into the shared helper, which presumably fills in defaults and lets the passed fragments override them.

The main risk is changing what a test actually sends. The old baseline here had Exp 300, LeagueRank 10, ClearTicket 3, ClearDungeonIndex 1 and the stone counts. I need to check that `Fighter` plus `Stones` reproduce those values, and that `Dungeons()` with no argument gives daily joins 2 of 5, video count 1, seven pieces of mob 5, and piece dungeons 1 and 2 in their old states. The three-team deck must stay exact: team 0 holds 1000 and 1003 with leader 1000, team 1 holds only 1001, and team 2 holds only 1002. The guild battle lobby comments depend on that. The empty hero list stays a literal, because the guild and mail tests rely on having no heroes. The old helper always sent ActionPoint 50/60/100, and DailyPieceDungeonTest passes its own ActionPoint fragment. I still need to look at how `ToVillage` merges a caller's ActionPoint with any default, so there is exactly one. I also need to confirm whether it now clicks through UIAgree and sends townstate for this class, and that neither upsets these scenarios.

The other test classes move to the same helpers at the same time. Otherwise the shared version would become one more copy. QuestAchievementEventTest also needs a lower-level `Game.Login` so it can insert the banner setup between start and login. Its rollbook fragment changes to the new unquoted key form.

The existing tests are the check. The assertion in `LoginToVillage` that `Application.loadedLevelName` is "Village" must still hold. The daily-result, guild battle lobby and mail random box tests should pass unchanged on top of the new fixtures. If any of them shift, the default field values have drifted from what these scenarios assumed.